One of the project-node tests reads configuration names from the config provider inline, although the test class already has a helper that does the same thing. The duplicated logic should go so the test stays short and consistent. A stray whitespace-only line before that helper should also be cleaned up.

The test gets the IVsCfgProvider from the node and checks that its type name is AdvInstConfigProvider. It then casts the provider to IVsCfgProvider2 and calls GetCfgNames twice, first to get the count and then to fill an array, and orders the names before comparing them against Debug and Release. The class already has a private static helper, ConfigurationNames, that takes an AdvInstProjectNode and probably does the same two-step query. I'll replace the inline block with a call to ConfigurationNames(node). I still need to confirm that the helper returns the names sorted the way the inline OrderBy did, or the equality with the Debug/Release array could break.

I'm keeping the check on the provider's type name, because the helper doesn't cover it. The only other edit is removing trailing whitespace on the blank line before the helper. No production code changes. The test should still fail if either configuration is missing or an extra one shows up.